The contract-copy code no longer builds against the reworked data-access layer and the consolidated status enums. Its inserts ask the non-query helper for the new row's key in a form the helper no longer accepts unambiguously. It also filters poly authorisations by a status type that has moved into the contract class. Copying a contract must compile again and behave as before. Each copied plan, fringe, authorisation, shift, assignment, post, site and the contract itself must get a fresh generated key. Only active polygraph authorisations should be reused.

Right now this class copies a contract one table at a time. For each source row it fills a NonQuery with the columns and calls nq.Run() with no arguments. It stores the result as the new row's PrimaryKey in an SMap, or in fields such as map.mNew, fm.mNew, auth_map.mNew and mContractKey. Later inserts use those keys as foreign keys. Fringes use map.mNew as @FK_PolyAuths, and every child insert depends on mContractKey. The comment in the contract-creation step says that key has to exist before anything else runs. So whatever Run hands back is the backbone of the whole copy.

The data-access layer is changing under this file. The other files in the project are moving to a consistent naming scheme (Client.EStatus.eActive, Contract.EStatus.eCompleted, Tests.ETestTypes and so on), and NonQuery.Run is probably changing with them. The bare Run() call likely no longer resolves to the insert-and-return-key behaviour this code needs. It could be ambiguous between overloads, or it could now mean something else. The overload that yields the generated key seems to take a PrimaryKey argument, and I read passing null to it as "no key supplied, let the database assign one". That is what every insert here wants.

I'll pass (PrimaryKey)null rather than a bare null. A bare null is probably ambiguous if another Run overload takes a reference type, and the cast makes the intended overload obvious to a reader. I'm not adding a wrapper or helper in this class. There are about ten call sites, all doing the same thing, and an explicit argument at each one is clearer than a local indirection that hides which overload runs. I'll also leave the surrounding reuse of Query and NonQuery objects alone, including the comment about reusing them for the plan's child rows. Nothing about their lifetime changes.

The second break is in the query that loads poly_auths for reuse. It filters on (int)PolygraphContract.EPAStatus.eActive. That status now lives in Contract as EPolyExamStatus, so the reference becomes Contract.EPolyExamStatus.eActive. This only works if the numeric value of eActive in the new enum matches what is stored in poly_auths.Status. I still need to check that, because several of the related renames elsewhere also change which member is used, not just its name. If the value differs, the copy would quietly reuse no authorisations, or the wrong ones. It wouldn't fail, so it would be easy to miss.

Edge cases mostly concern null keys. If the new Run overload returns null when no key is generated, a null mContractKey or map.mNew would spread into every child insert as a null foreign key. I want to confirm the overload still returns the auto-increment key when given null. The fringe path, which picks @FK_PolyAuths from map.mNew, and the step that clears the EAC on the original authorisation after reuse both depend on auth_map.mNew being a real key. Other callers of NonQuery.Run across the project probably need the same adjustment, and that still needs a sweep.

A test should copy a contract that has plans with child rows, fringes, an active and an inactive poly authorisation, shifts, assignments, posts and sites. It should then assert four things. Every new row has a non-null key different from its source. The children point at the new parent keys, not the old ones. Only the active authorisation was duplicated. The EAC now sits only on the copy.